In the shop's map flow, the map selection, single-player difficulty, mission selection, multiplayer host setup and multiplayer search list screens have no animated way to show or hide. Other shop panels, such as facilities selection, slide in and out with the usual panel transitions. These screens should do the same so that moving between map choice, difficulty, missions and multiplayer setup matches the rest of the shop. The host and search screens start hidden when multiplayer is initialised, so they must become visible when they are brought in, or the transition will not be seen.

The shop already uses small private helpers for its panels. For example, the facilities panel dismiss simply calls StartTransition on m_selectFacilitiesPanel with DismissForward. The map group (m_SelectMap, m_SinglePlayer_Difficulty, m_MissionSelectMap, m_MultiPlayer_Host, m_MultiPlayer_Search) has no matching helpers. Because of that, the group's state logic probably has no consistent way to animate these panels. They are held as GameObjects, not UIPanel fields, so each helper has to fetch the UIPanel component before starting the transition.

I'll add a bring-in/dismiss pair for each of the five panels, using BringInForward and DismissForward like the existing helpers. A shared parameterised method would be shorter. I'm following the existing one-method-per-panel style anyway so callers in the group state machine read the same way as the rest of the shop. The host and search panels are deactivated in InitMultiPlayerUI, so their bring-in helpers first call SetActiveRecursively(true). Without that, the transition would run on an inactive object and nothing would show. I'll leave dismiss alone and not deactivate there, because deactivating right away would cut the animation short. Whether they should be deactivated once dismissed needs a look at how InitMultiPlayerUI and the panel manager handle it. I'll note the hidden-start assumption in a comment.

The callers that switch between map, difficulty, mission and multiplayer states still need to be wired to these helpers, and I need to check that each GameObject really has a UIPanel, because GetComponent would otherwise return null. A test should check that each helper starts the expected transition mode on the right panel. It should also check that bringing in the host or search panel from its hidden initial state leaves it active and visible.